Packet lookups in the Character class still pass raw numeric ids to cPacketManager.Instance.Allocate, such as 3003 for the user-info result and 6190 for the plunder-seizer result. The number alone says nothing about which packet is meant. A wrong or outdated id compiles without any warning, and searching for every use of a given packet is unreliable. These call sites should name the packet they read, consistent with the way the rest of the client is being updated.

In Character, three places read cached result packets by literal id. The stat calculation for a character uid calls Allocate(3003) and casts the result to PKT_GetUserInfoResult. Two plunder-seizer paths call the generic Allocate<PKT_FindPlunderSeizerResult>(6190): one returns the war property for the tower level, the other checks GuardCount. The cast or type argument already names the packet, but the id beside it is a bare number. Nothing ties the two together, so a mismatch would only surface at runtime as a wrong packet or a failed cast. I'm switching each call to (uint)ePacketID.PKT_GetUserInfoResult or (uint)ePacketID.PKT_FindPlunderSeizerResult. The other converted files pair the same enum names with 3003 and similar ids, which is good evidence the enum values match what is there now. I still want to confirm in the enum that the 6190 case holds.

I'm keeping the uint casts instead of adding enum overloads to Allocate, because every other call site across the project uses the cast form. Adding an overload would mean touching the packet manager for no behavioural gain. Behaviour should be identical: same ids, same casts, and the same null and GuardCount guards. The remaining literal ids in other files get the same treatment. A useful test asserts that the enum values for these two packets equal 3003 and 6190, so any future renumbering is caught.